When one electorate takes a voter from another, the voters that depended on it are not re-linked correctly. A downline voter can pick the departing voter as its new sibling, or can be judged by the wrong voter's dependencies. Voters cut off from the root should leave with the taken voter. Voters still connected should stay in the electorate.

In the sibling search inside the dependency-clearing code, each candidate in myElectorate.voters is rejected only when it is the voter we already depend on. The dependency check is then run on `this`, not on the candidate. So the loop tests the current voter's dependencies for every candidate it does not already reject. The verdict never changes with the candidate, which is plainly the wrong subject. Also, the voter that is being taken is still marked inElectorate while its downline searches for new siblings. That means a downline voter can latch onto the very voter that is leaving, stay attached to it, and never be cleared.

The fix is to run CheckDependencies on myElectorate.voters[i]. Candidates with inElectorate false should be rejected as well. The departing voter must set inElectorate to false before its dependents re-home. I do this on the flag rather than by removing the voter from the list early, because later clearing probably still walks the list.

A test should cover two cases. A taken middle voter takes its whole cut-off chain with it, leaving only the root. A taken root keeps its first voter, while a voter beside only the root loses its dependency.